The static camera position field on Camera2DFollow is misspelled "CameraPostion". Every spawner, distance check and test that reads it carries the typo. Rename it to the correct spelling so the shared API reads properly and is easier to find and use.

Camera2DFollow publishes the camera's 2D position through a public static field. It is set in Awake and again each LateUpdate after the shake offset is applied. Its name is misspelled. In ZombieGroup two reads depend on it. The first is the CloseToCreat gate, which calls DelayStart once the camera is closer than CloseCreatRange. The second is the non-peaceful MovePoint, picked as a random point within ZombieCreator.MoveRange of the camera. I only want the identifier corrected; the distance comparisons and random offsets stay exactly as they are.

Because this is a public static field, a rename breaks every reference at compile time. That helps, because the compiler lists each call site. Besides this file, it has to change in Health, SurvivorAI, ZombieCreator, WildSurvivorCreator and the WorldTests and SquadTests assertions. I'm also fixing the similar "SurivorList_Transfer" misspelling in IndoorCreator in the same pass. Serialized data is probably unaffected because statics aren't serialized, but I'll check that nothing reaches the field by string name. The existing tests, with the new name, should still pin the spawn radii and the camera-follow values.